When a closed generic interface such as a constructed interface type with concrete arguments goes through the type resolver, it comes back as its open generic definition rather than the closed form. Serialized data that uses closed generic interfaces therefore loses its type arguments. Closed generic interfaces should resolve to their closed types, the same way closed generic classes do.

Right now, when the resolved type data is generic and its name matches an entry in GenericTypeDefinitionsByName, the resolver returns the bare definition in two cases: when the data is a generic type definition, and when it is an interface. The comment gives the reason: interfaces are stored only as definitions. That lookup table is keyed by name, though, so having only the definition stored doesn't stop us from closing it over the resolved arguments. The closed-class path already does exactly that. Treating every interface as open throws away arguments that were actually present.

So I'll drop the IsInterface condition and keep only IsGenericTypeDefinition, and update the comment to match. I won't add a separate interface branch, because closed interfaces can go through the same closing code that classes use. Tests should check three things: a closed generic interface resolves to the constructed type with the right arguments, an open interface definition still resolves to the definition, and closed generic classes behave the same as before.